In the routine that writes a SiteName entry into Web.config, the local holding the config file's path is called `psh`, which tells a reader nothing. Give it a descriptive name so the load-modify-save flow is easy to follow and maintain. Behaviour must not change.

The method builds a connection string, then combines `path` (through `DirectoryInfo`) with "/Web.config". It stores that in `psh`, loads the file into an `XmlDocument` with `XmlResolver` set to null, appends a node, and saves back to the same path. The name `psh` is opaque. It is unclear what it was meant to stand for, and a reader has to trace its construction to learn that it is the Web.config path. I will rename it to `webConfigPath` at its declaration and at both uses, `xmldoc.Load` and `xmldoc.Save`. That keeps the load and the save visibly tied to the same file.

This is purely a rename. The path construction, resolver setting, FBAll lookup, node appending and exception handling all stay the same. The local is scoped inside the try block, so nothing else in the file should refer to it, but a quick search is worthwhile. Existing tests, if any, should still pass. A useful check is that the same Web.config file is read and written after the rename.